Two behaviours have no automated coverage. In the tab editor, marking a different tab of a service as default should remove the default flag from the tab that had it, both in the list and in SolapasServicios. In the task list, deleting a task that a template still names should not remove the row. The user should be asked to confirm under the caption "Tareas", and on Yes the task should be given de baja and drop out of the list. Dialogs opened modally from the list screens should also be released after they close, so that repeated opening, as in tests, leaves nothing behind.

The tab test currently stops after renaming the default tab and moving the second tab up. One of its final database checks says the first tab still has SolapaDefault = 1. That pins down rename-keeps-default, but it says nothing about moving the flag. A service should have only one default tab, so I want the test to go one step further. It edits the other tab, ticks chkDefault and confirms. Then both the grid and the table should show the old default cleared.

Order matters here. After btnUp the row at index 0 is "Segunda", which is claves[1]. Selecting row 0 and opening frmUpdate therefore edits the tab that was not the default. After frmEnter, column 4 should read "Si" on row 0 and "No" on row 1. The existing SolapaDefault check for claves[0] has to flip from 1 to 0. The order checks (claves[1] at 1, claves[0] at 2) and the "Principal" label check stay as they are. The rename and reorder still hold, and the test now also pins down that the flag moves.

The second scenario is deletion. A task that a TemplatesTareas row points at cannot simply be removed without breaking the template. The wanted behaviour is a confirmation, then a soft delete by setting Baja. The test builds its own data: a task with a unique name and Baja 0, a template, and a link row. It opens frmListTareas with a ParamOpener in CRUD.ABM, filters by the name and selects the single row. Then it calls frmDelete through ListDriver.WithDialog on frmTareas and confirms with frmEnter.

The question box blocks the UI thread, so I answer it from a Windows Forms Timer. Every 50 ms it scans Application.OpenForms for a form whose type name contains "MessageBox". It stops itself, records the caption and clicks the button whose text without "&" is "Yes". Because the box is found through OpenForms, it is probably a project form rather than the system dialog; that still needs a look. I stop the timer again after the dialog returns, so a stray tick cannot fire into a later test. The asserts are that the caption was "Tareas", the grid has no rows (so de baja tasks are filtered out), and Baja is 1 for the inserted Id. The list is disposed in a finally block.

Running these dialogs repeatedly exposes a lifetime problem in the list screens. One place opens a child form with f.ShowDialog(this) and then reads _isCancel and refills the grid. Another, in the templates list, shows frmTemplatesTareas and calls llenarGrillaTareas. A modal form is hidden when it closes, not disposed. Each round trip leaves a live form behind, which accumulates across tests and could confuse anything that walks Application.OpenForms, as the timer does. I add f.Dispose() right after ShowDialog in both places. Reading _isCancel afterwards is fine because it lives on the list, not on the dialog.

There is a related edge in frmListTemplates.newForm. It keeps a static _me and calls Close on it when creating a new one. Now that tests dispose list forms, _me can point at an already disposed instance, and closing that probably throws. Guarding with !_me.IsDisposed keeps newForm usable after a dispose. Other singleton-style list forms may have the same pattern and are worth checking.